In the validation code that reads the first row of the LM_3 table, the comment and the local variable still call that row "LEHB", which does not match its actual type, LM_3_MRow. Anyone reading the HN/IN checks or the property that tests the row has to work out for themselves that the two names mean the same thing. I want the comment and the local name to describe the row by its real type so the code reads clearly. Behaviour must stay exactly as it is, since these checks decide which errors are reported.

The code takes row 0 of the table from JJKB.B(this.NE) and casts it with "as" to LM_3_MRow. If HS(row, OMJB.B(15004)) is true, it adds the HN error when any of these hold: W() is set, H.Length is not 5, Y() is set, I.Length is not 3, AB() is set, or J.Length is 0. Otherwise it adds IN when a field is non-empty while its matching flag (W, Y or AB) is not set. A property getter further down does the same cast and returns the HS result. The only problem is naming. The comment says row 0 "must be an LEHB", and the variable is clsLEHB, but the type in the declaration is LM_3_MRow. I will rename the variable to lm3Row in both places and make the comment name the type.

This is a rename only. Every condition, length bound and error code stays the same. I also keep the behaviour the comment describes: if row 0 is not an LM_3_MRow, the cast gives null and the checks throw. I am not adding a null guard here, because that would change what gets reported. Related code elsewhere renames table accessors, such as BGHB becoming TP_D148DataTable_0, and updates its comments in the same style. JJKB.B may need the same treatment later. That means renaming callers in other files, so it is a separate step and I leave it as it is here.

Because the variable is local in both places, nothing outside this file can depend on its name. The main risk is a missed occurrence, and the compiler will catch that. No new test logic is needed. The existing tests should still show that a matching row with bad lengths or flags gives HN, that a non-matching row with leftover field data gives IN, and that the getter returns the same HS result as before.